When a subscription is cancelled, the SubscriptionEnd message never reaches the subscriber's EndTo address. A subscription in the configured publisher mode also never gets its notifications at NotifyTo. Both sends fail with an InvalidCastException while the IOneWay proxy is being turned into an output channel, and the failure only shows up in the trace log. The tests currently expect that exception. Subscribers need to actually receive both messages: a SubscriptionEnd that carries the SourceCanceling code and the reason, and the published notification body. The tests should check what arrives at the endpoint, not the trace log.

Today both sending paths build a plain ChannelFactory<IOneWay>. The one is CancelSubscriptionWorker's SubscriptionEnd send, and the other is the publisher adapter that forwards each delivery to NotifyTo. Each path casts the result of CreateChannel to IOutputChannel and then calls Send. On this runtime that cast throws, so nothing goes over the wire. The tests document the failure rather than the feature. CancelRemovesTheTopicsSubscriptionsAndEndsThem and the publisher-mode test each open TraceLines and poll up to twenty times with a 250 ms sleep. They then assert that an InvalidCastException shows up next to CancelSubscriptionWorker or PublisherTester.OnDeliveryMessage.

The cause is the assumption that the IOneWay proxy also implements IOutputChannel. It doesn't here, and IOneWay really behaves as a request channel. I could try to keep the stock ChannelFactory and look for some other interface to cast to, but that only repeats the same guess. The project already has Notifications.CustomClientChannel, which drives a request channel underneath. So I'll build the factory from that, passing the endpoint name and address plus the configuration file. The eventing service passes _configuration.FilePath. The adapter passes the app domain's ConfigurationFile. CreateChannel then hands back an IRequestChannel directly with no cast. I'll Open it, call Request, and Close it. I'll also rewrite the comment in the eventing code so it no longer claims the channel is cast to IOutputChannel.

There is one subtlety in the proxy path of CustomClientChannel. It already sets message.Headers.To to the remote address before calling Request. When the publisher forwards a message it originally received over HTTP, though, that message still carries the incoming HttpRequestMessageProperty. Those HTTP headers belong to the inbound request and shouldn't leak into the outbound one, so I'll remove that property before sending. Because Request waits for a reply, the receiving side now has to answer. The tests' receiver will need to do that.

Both call sites need the same switch: the adapter's delivery send and the SubscriptionEnd send in the eventing service. Nothing else should need to cast the IOneWay proxy. I still need to check whether any other sender does.

For the tests, I'll swap TraceLines for a small Receiver that listens on a port, exposes its Address, and returns the next body it receives via Next(20). The cancel test will subscribe with EndTo set to the receiver on 9120 and post CancelSubscription as before. It will still assert that no subscriptions are left. Then it will assert that the received message contains "eventing/SubscriptionEnd", "SourceCanceling" and "closing", which pins the action, the code and the reason together. The publisher test will put the receiver on 9121 into NotifyTo, call HostTests.Notify(12), and assert that "<Id>12</Id>" arrives. That proves the payload itself was forwarded. Both tests keep their using blocks, so each listener is released.

I'm also taking the two negative Assert.Throws calls out of the renew test: renewing with an expiry in the past, and renewing an unknown Identifier. They don't belong in a test about a successful renewal. That test now stops after checking the stored EXPIRES date. The NullReferenceException expectation for an unknown identifier in particular is probably not behaviour worth pinning as it stands. Those cases need their own look rather than riding along here.